A small readability tidy-up in AssetData's property getters is wanted. The demo-scene filename getter wraps its array index in redundant parentheses. The icon texture getter stores the loaded texture in a temporary variable only to return it straight away. Behaviour must stay exactly the same.

When DemoScenePath is set, the filename getter splits the path on '/', takes the last segment, and strips ".unity" from it. The index is written as demoSceneFilenames[(demoSceneFilenames.Length-1)], and the extra parentheses add nothing. The icon getter builds "02_Icon/" plus IconFilename, calls Resources.Load, casts the result with "as Texture" into a local, then returns that local. I drop the parentheses and return the cast expression directly. I keep the "as" cast rather than switching to a generic Resources.Load call or a hard cast, because "as" yields null when nothing loads or the asset is another type. The existing comment says callers can get null back, so that must not change.

Edge cases are untouched. A path with no '/' still yields a single element, so Length-1 is 0. An empty DemoScenePath still goes down the existing else branch. No public signature changes, so no callers need edits. A test could check that "Assets/Demo/Fire.unity" gives "Fire" and that a missing icon name gives null.